The Simplybuysell method in genericfunctions has local names that don't follow the prefix convention the rest of the code uses and don't say what they hold. The two DataTables are called ldtDatatable and ldtDatatableData, which makes it hard to tell the year-start lookup apart from the main result set. The exception trace string carries an object prefix, though it is a string. The return values of the two adapter Fill calls are stored in a variable that nothing reads. Please tidy these names and drop the dead assignment. Behaviour must stay exactly the same.

Simplybuysell builds two Oracle queries and fills two DataTables. The first, ldtDatatable, receives the financial-year lookup. Its first row supplies yearstartdt and loginyearstart, which are passed to loLdcommon.datecheck. If that check does not return 1, or if the lookup comes back empty, the method closes the connection, disposes both tables and returns null. The second table, ldtDatatableData, receives the actual buy/sell data. When it is empty, the method sets "Record not found" and returns null. Otherwise it sets "Records fetched :" with the row count, disposes the first table and returns the second.

The names make this flow harder to follow than it should be. "Datatable" against "DatatableData" says nothing about which table holds the year bounds. The ldt prefix also differs from the lo prefix used for the other objects in the signature and body, such as loLdcommon. I'm renaming the first table loYearstart and the second loDatatable. The first name states its purpose, and the second is the generic result being handed back.

The lnResult variable captures the row count returned by each Fill, but every later check uses Rows.Count instead. The cleanest fix is to call Fill as a plain statement and drop the variable. I'm not switching the checks to use lnResult. That would mix two ways of answering the same question, and it would alter the code path for no gain. In the catch block, loTrace holds a substring of the stack trace. It is a string, so lcTrace matches the lc convention already used for lcCommand.

This is only renaming, so the main risk is missing a reference. The two tables are touched in several places: both Fill calls, the Rows.Count checks, the datecheck arguments, the error-message concatenation, the return statement, and four separate dispose-and-null blocks. Every one of these has to move together. The dispose blocks are the easiest to get wrong. The early-exit paths after the date check dispose both tables. The "Record not found" path disposes only the data table. The success path disposes only the year-start table before returning the data table. That asymmetry must survive the rename exactly. If the success path disposed the wrong table, the caller would get a disposed object back. The "Record not found" path leaves the year-start table undisposed. I'm keeping that as it is, because changing it would be a behaviour change and not a rename.

The lines between the query builders that I'm not touching may still refer to the old names. Before finishing I'll search the whole method for ldtDatatable, ldtDatatableData, lnResult and loTrace. The compiler would flag any leftover, since the old declarations will be gone. Nothing outside the method should depend on these locals. The error-message text, the WriteToErrorLog arguments and the StringTable ids all stay exactly as they are.

There is no behaviour to pin down beyond what exists today. A regression test should run the method three ways. With a date range that fails datecheck, it should return null. With a query that yields no rows, it should return null and set gcErrormessage to "Record not found". With valid data, it should return a table whose row count matches the "Records fetched :" message, and that table should still be readable after return.